The Android code checks the running platform version by casting Build.VERSION.SdkInt to an int and comparing it with bare numbers such as 21 and 24. Readers cannot see which Android release is meant, and these checks are easy to get wrong. The checks should read by release name. A stray doubled semicolon in the dialog code should also go.

In the activity's toolbar setup, the check that hides the toolbar_shadow view casts SdkInt to int and compares it with 21. The FromHtml helper does the same against 24. Both work, but the bare numbers say nothing about intent, and the cast gives up the typed enum that Xamarin already provides. I'll compare against BuildVersionCodes.Lollipop and BuildVersionCodes.N directly. SdkInt is a BuildVersionCodes value, so the >= comparison still works without a cast. Lollipop is 21 and N is 24, so the thresholds stay exactly where they are.

I am not adding a helper method. Two named comparisons are clearer than a wrapper. Other numeric SdkInt checks in the project probably exist too and still need a look so they can be converted the same way. In the image dialog's ShowEvent handler, the extra semicolon is only an empty statement, and removing it changes nothing. A test would pin down that the branches flip at exactly API 21 and API 24, inclusive of each bound.